When a request to the isolated helper process fails, its message and stderr handlers stay attached to the client and the process. Each failed request leaves handlers behind. They keep reacting to later traffic and keep their state alive. Handlers should be detached whether the request succeeds or fails.

Right now the method subscribes Handler to client.MessageReceived and ExceptionHandler to isolatedProcess.ErrorDataReceived. It then writes the request and awaits responseSource.Task. It unsubscribes only after a response comes back. If the task faults, probably because ExceptionHandler reports stderr output, the await throws and both unsubscribe calls are skipped. If WriteAsync throws, they are skipped too. Stale handlers then pile up across requests. They fire on later messages or stderr lines and try to complete task sources that have already finished.

The fix is to put the write, the await and the return in a try and do both unsubscribes in a finally. The cleanup then runs on success and on any exception, and the return value stays the same. The missing timeout is a separate issue. If the helper never replies, the finally never runs, so that case stays as it is. A test should make the helper emit stderr or make the write throw. It should check that the exception propagates and that a following request is not affected by the old handlers.